The click and focus handlers on the fee entry form wire their events to controls with cryptic field names such as LblBc200, LblBd101, CmdFky7 and LblFky3. Nobody reading the code can tell which label or button is meant without opening the designer, and the related balance and fee screens have the same problem. I want these controls to have readable field names in code. Clicking a row label must still enable and focus the matching entry box, and the function keys must still behave as before. Nothing a user sees or does should change.

On this form, each label group has one handler. LblBc2_Click, LblBd0_Click, LblBd1_Click and LblBd2_Click are each attached through a Handles clause to a small set of labels. The three CmdFky handlers are attached to twelve function-key buttons, and CmdFky_Click is also attached to twelve function-key labels. Every handler works out its row or key index at run time from the control's name. It strips a prefix such as "LblBd0" or "CmdFky" from sender.name and passes the rest through Val. The comment in LblBc2_Click states the rule: a label must keep the name of the field it points at. CmdFky_Leave is the exception, because it only turns TxtPre and NextTextBox back on.

What I am changing is the field names the Handles clauses refer to. The four Bc labels become BcItemLabel2xx. The two Bd1 labels become BdItemLabel1xx. The buttons become FunctionKeyButton0 through FunctionKeyButton11, and the function-key labels become FunctionKeyLabel0 through FunctionKeyLabel11. The Bd0 and Bd2 labels end up as HeaderLabel0 to HeaderLabel3, and that naming does not line up with their groups. The names in Handles clauses have to agree exactly with the WithEvents fields the designer declares. If one is missed, the build fails.

The main risk is the index parsing. If a control's Name property followed the new field name, Replace would find no "LblBd0" in "HeaderLabel1". Val of the leftover text would then return 0, so every click would go to row 0 and every key to key 0. With HeaderLabel2 and HeaderLabel3 that error would not even be visible from the names. So the run-time Name strings in the designer code have to stay in the old LblBc200, LblBd000 and CmdFky0 form while only the field identifiers change. I still need to check that the designer file does exactly that for every control in these groups. I could instead rewrite the handlers to take the index from the field, for example with a lookup table. That spreads the change into logic I don't want to touch. For now the renamed fields with the unchanged Name strings keep the parsing rule valid.

The sibling screens need the same treatment. On the balance display form, the LblBa and LblBb handlers already point at SectionA0Item and BannerLabel style fields. The other part of this fee form has BadgeLabel, BalanceLabel, BaItemLabel and BbItemLabel fields, and there too the index comes from stripping "LblBa0" and similar prefixes. Every one of those designer declarations must keep its old Name string. The odd mixes in a single group, such as BannerLabel with BalanceLabel and BaItemLabel with BadgeLabel, also need checking against the designer.

Edge cases follow from Val. A name without a numeric suffix gives 0, and a two-digit key such as CmdFky10 or CmdFky11 depends on the suffix being read whole. CmdFky_Click also separates buttons from labels with TypeOf, so both kinds of control must keep their types. Nothing in the arithmetic or enabling logic changes.

Tests should drive the real fee screens against a copy of the database on a fixed case. Each test raises Click on a label through the control's OnClick and checks two things: that the entry box for that exact row or panel gets enabled and focused, and that the stored count, rate, price and amount lines come out as expected. The tests should include a row index above zero in each group. That way a parsing failure that falls back to row 0 gets caught rather than passing by chance.